Some enum member names in the platform code are vague or misleading, for example the aggregation kind the file-level topological sort follows and the editions filter modes. They should read as what they mean so callers pick the right mode, while behaviour stays the same.

Right now the sort builds a `TopologicalSorter<INode>` over `graph.Nodes`. Its successor function takes `graph.GetOutgoingEdges(node, AggregationType.Composite)`, drops edges whose `Source` equals `Target`, and yields the targets. It uses one `Marking` per node id to notice a node that is revisited while still in progress. The aggregation kind it follows is what I am renaming to `AggregationType.Design`, alongside the `EditionsFilterMode` renames elsewhere. So this call site and its comment have to follow, or the file won't build and the comment will name a kind that no longer exists. I'm not keeping the old member as an obsolete alias, because two names for the same kind would bring back the ambiguity I'm trying to remove.

The main risk is a change in meaning. `Design` must select exactly the edges `Composite` selected, and I still need to check that the value and every other use agree. The self-loop filter and the marking logic stay as they are. A test should pin three things: a cycle made of design edges is still reported, a node pointing to itself is not a cycle, and edges of other aggregation types are still ignored by the ordering.